The shaped button controls (the left-shape button, the start button, the combo-box button, the half-round button, the help button and others) repeat the same noise wherever they load their background images and compute their scale factors. Each resource load carries a Bitmap cast, and each scale goes through a temporary variable and an extra float cast, or a double round-trip. This makes the region and paint code harder to read and review. I want these spots simplified across all the controls, with identical behaviour: the same images loaded, the same scale values and the same region points at every size.

In this control, BtnNormalStateBgImg and BtnLightStateBgImg are declared as Bitmap and filled with (Bitmap)ImageObject.GetResBitmap(...). The same call is repeated in SetReion and OnSizeChanged whenever either field is null. The cast only helps if GetResBitmap returns something wider than Bitmap. The comment above the fields already treats it as handing back a bitmap or null. Dropping the cast requires its declared return type to be Bitmap, so I still need to check that signature and make sure it says Bitmap. A null result passes through either way, so the retry logic is unaffected.

The scale code is the other part. Width and Height are ints, and oldWidth and oldHeight are floats, either the literals 234 and 41 in SetReion or the normal image's Width and Height in OnSizeChanged. That makes curWidth / oldWidth a float division already. verW and verH are floats, and (float)verW does nothing. I can assign the quotient straight to _widthScale and _heightScale. The combo-box, half-round and help controls compute (double)tmpWidth / bgWidth and then cast to float. For them I plan to use (float)tmpWidth / bgWidth. With integer operands of this size, the float quotient is correctly rounded. Rounding the double quotient down to float should give the same value, so the scales should not change. That is also the one place where I have to reason carefully rather than just delete text.

I am choosing to collapse the expressions in place and not pull the scale computation into a shared helper. The code suggests a helper, because every control repeats the same pattern. But each control scales a different point table and takes its reference size from a different source, such as hard-coded dimensions here and image dimensions elsewhere. A helper would widen a cleanup into a refactor. Edge cases stay as they are. A zero-sized image or control still divides the same way. The truncating int casts in the point arrays are unchanged. If both loads still fail, OnSizeChanged still reads BtnNormalStateBgImg.Width on a null field, which I leave for a separate fix.

Every control with this pattern needs the same edit: the field initialisers, the null-retry blocks, and both scale sites in each control. A test should create the buttons at a few sizes and check that the region points match those from the current code. The case in the existing comment is a good one: width 117 gives scale 0.5 and x values 0, 104, 117 and 11. A test should also confirm that each image field is non-null after construction.